The tower-overlap check in gun_ico_controller's placement preview stores each tower in a local variable named `temp`. That name says nothing about what it holds and makes the nested distance checks harder to read. Please give it a clear name so the logic reads plainly. Placement behaviour must stay exactly the same.

The loop walks the children of level_factory.towers, three levels deep, down to individual towers. For each active tower it adds rBoundTower to that tower's getBoundR() to get a combined radius r. It then runs cheap per-axis checks on x and y before doing the full Vector2.Distance comparison against cashTransform. On overlap it sets bSr.color to wrongPosColor and returns. The Transform in all of this is called `temp`, which hides that it is the tower whose bounds are being compared. I'm renaming it to `tower` and updating every use: the activeSelf test, the GetComponent<tower_controller>() call, both axis checks and the distance call.

This is purely a rename, so nothing else changes. The strict `<` on the axis checks, the `<=` on the distance and the early return all stay as they are. `tower` doesn't clash with any other name I can see in this scope. I should still confirm that no other local or field named `tower` is in scope in the rest of the method. No new test is needed beyond checking that an overlapping placement still turns the preview wrongPosColor.